The icon and pickup-render code is hard to follow. Pixel compositing uses one-letter or cryptic locals such as `c`, `@out`, `icondisc`, `xx`/`yy`/`zz`. Mesh channels are read by bare numbers (0, 1 and 4), so a reader has to remember which number means positions, normals or UVs. Some nearby code has the same problem, with names that mislead or are vague. I want these spots to read plainly, with descriptive names and named vertex channels, so the math can be reviewed and changed safely. Rendered output must not change at all.

The icon routine walks each pixel and computes a radial falloff from the centre, which it stores in `icondisc`. That value is clamped to the range 0 to 1 and scaled by 0.55. The routine then reads the gun image on a flipped row, `255 - y`. It blends the gun's RGB over the background colour `r`, `g`, `b` using the gun's alpha, which lives in `c`. The output alpha is the larger of that alpha and the disc value. The names carry none of this meaning: `c` is an alpha, and `@out` is an output index that needs an escaped keyword just to exist. I want `alpha`, `outIndex` and `disc`.

The `(float)` cast on the disc value adds nothing. `normalized` is already a float, so `1 - normalized`, `Math.Min(1, …)` and `Math.Max(0, …)` all resolve to float overloads. Dropping the cast keeps the type float and leaves the value the same, so `Math.Max(alpha, disc)` still compares floats.

In the mesh projection loop, `xx`, `yy` and `zz` are the vertex offset from the eye, dotted with `right`, `up` and `forward`. Those are view-space coordinates. I'll call them `viewX`, `viewY` and `viewZ`. The depth still goes into `sz`, and the perspective divide and screen mapping stay the same expression with the new names. The bigger readability gain is the channel numbers. `vertexData.Has(0)`, `Get(1, …)` and `Get(4, …)` only make sense if you know the vertex channel layout. I'll use named constants on `MeshVertexData`: `Position`, `Normal` and `UV0`. If those constants don't exist yet, I add them with the values 0, 1 and 4 exactly. Any other value would quietly read the wrong channel. I prefer constants on the vertex data type to a local enum in the renderer, because other code that reads channels can then share them. The pipeline code that references channels 12 and 13 for bone weights and indices probably deserves the same treatment later, but that needs its own look.

The same cleanup reaches a few neighbours. In the scene reader, `renderer2` becomes `skinnedRenderer`. In the portrait renderer, the `PickupIconRenderer` instance is called `model`, which is misleading, so it becomes `renderer`. In the glow-mask loop, `bb` becomes `b`. The bounding-box tuple is a real trap. Its doc comment says it returns (left, first row, right, last row + 1), yet the elements are named `Bottom` and `Top` in that order. The `Fit` caller then passes `Bottom` where a top edge is meant. Renaming the tuple elements to `Left, Top, Right, Bottom` makes them match the doc. I update the `Fit` caller and the composite offsets (`top` instead of `bottom`) in step. The positional order doesn't move, so the crop stays the same. There is also a small grammar fix in the stream-data remark.

Edge cases are about keeping behaviour exactly the same. The missing-channel path still leaves the arrays zeroed. A mesh without positions, or with data shorter than `RequiredSize`, is still skipped whole. The `flipWinding` determinant check stays untouched. The only way to break anything here is a constant with the wrong value or a typo that swaps the X and Y components. I'll reread each `Get` call's component index (0, 1, 2 for position and normal; 0, 1 for UV).

A test should render a known weapon icon and a portrait before and after, and assert that the pixels match byte for byte. It should also pin `MeshVertexData.Position`, `Normal` and `UV0` to 0, 1 and 4. For the bounding box, a mask with a single off-centre blob should return a `Top` below `Bottom` matching the doc comment, and the cropped result from `Fit` should stay the same.